The level class exposes its environment collision regions through a public array field whose name is misspelled as "Enviroments". Every consumer has to repeat the typo, including the level manager's teleport lookup, wall rendering and grid building, and the level tests. That makes the API awkward to search for and easy to mistype. The loader also has a local counter with a misspelled "Onece" name. These names should be corrected everywhere they are used. Parsing, ID assignment and every other behaviour must stay exactly the same, so only the names change.

The Level parser reads a text asset line by line. When it sees a COUNT line for ENVCOL, it allocates the environment array with one extra slot. Slot zero is a default Normal region spanning from (0,0) to (Size,11), and filling starts at index 1. Each ENVCOL line then fills the next slot. It parses the start and end with invariant culture after swapping commas for dots, scales x by 57.2957795, and maps the type name through NameColTypes. It then assigns an ID from per-type counters that start at 200000, 300000, 400000, 500000 and 600000, or from GenerateID for teleport names. The public field for all of this is spelled "Enviroments". The counter for the revert-and-bounce types is spelled "iOffRevertOnece". Neither misspelling has any functional cause. They are simply typos that spread to every reader of the field.

I want a pure rename: the field becomes Environments and the local becomes iOffRevertOnce. I considered adding a correctly named property that forwards to the old field, or marking the old name obsolete. That would keep external callers compiling, but it leaves two names for one array and keeps the typo alive. The field's users in LevelManager and the tests need updating anyway, and fixing them directly gives one clean name. Any other scripts, scenes or editor tools that reference the old name still need a look. Unity serialises public fields by name, so if a Level were ever serialised the rename could drop data. Level looks like a plain class built from a TextAsset, so this is probably not an issue, but I should confirm that nothing serialises it.

I must not change behaviour while renaming. Both RevertAndBouce and RevertAndBouceOnce draw from the same 500000 counter. Both Revert and RevertOnce draw from the 400000 counter. Those sharings stay exactly as they are. The enum member spelling "Bouce" is also odd, but it lives in EnvTypes elsewhere and is matched against NameColTypes. Renaming it would touch a different surface, and possibly the level data format, so I am leaving it alone here.

The TeleportOut branch computes OutOffset from the region's midpoint plus the parsed offset, with the x part scaled. It references the array several times in one expression, so every occurrence there has to become the new name consistently. The ID switch has the same repetition. A missed spot simply won't compile, which gives a useful safety net for this rename.

Outside this file, LevelManager uses the array in several places. FindTeleportOut iterates it, the wall-key setup loops over it, and the info copy searches it by ID for IDDestination. The grid fill reads Start, End, Type and ID for each entry. All of these switch to Environments. The level tests assert on array length, the default zeroth entry, teleport IDs and destinations, and red IDs at 200000 and 200001. They also check that a null asset leaves the array null. Those assertions get updated to the new name.

The existing tests already pin down what matters: the count of eight entries, slot zero being Normal with end (180,11), and the TeleportIn ID of 600000 with its destination. They also check the TeleportOut ID and its OutOffset of (10,20), the unparsed null case, and the mixed-case LevelSize variant. If they pass unchanged apart from the name, the rename is behaviour-preserving. No new test is needed beyond making sure the old name no longer compiles anywhere.